The function that builds the 150-pixel KuDE QR image returns whatever sits in a "qr.Png" file in the working directory, not a code for the link it was given. It should always return a readable QR of that link, including under Mono.

This method already builds a QR renderer for the link it receives. At the end, though, it loads "qr.Png" from disk with Image.FromFile and resizes that to 150 by 150. The result depends on the current directory and on whatever last wrote that file, so a second call with another link can hand back the wrong code, or fail when no file exists. I will pass render.GetGraphic(20) straight to ResizeImage so the image comes from the link itself and nothing is read from disk. The QRCoder.Xaml using is probably not needed after this. I need to confirm the file still builds without it.

Under Mono, that fresh in-memory bitmap probably reports 0 DPI. ResizeImage copies the source resolution with SetResolution, and libgdiplus refuses a 0 value. I will copy the resolution only when both the horizontal and vertical values are greater than zero, so a real DPI is still carried over. Tests should check that getQR4 returns a 150 by 150 image that decodes to its own link, and that a second call with a different link decodes to that link. A further test should check that ResizeImage gives the requested size, keeps the source's horizontal resolution and still decodes.